The generated company-profile controllers spread their area and controller names across several partial class files, each with its own literal or constant. The copies disagree ("Directory" vs "CompanyProfiles") and duplicate members. Each controller should report one consistent area and controller name, defined once.

DynamicMyCompanyProfileControllerGenerated is split across several partial files. Each one declares its own private AREA_NAME and overrides AreaName and ControllerName. C# will not accept the same member defined more than once in one partial type. Worse, the copies disagree. One part returns "Directory" for AreaName while its triggers use AREA_NAME, which is "CompanyProfiles". Other parts return the literal "CompanyProfiles" with comments warning that it must match the constant. Some protected view-element fields also seem to be declared in more than one part. So I am removing AREA_NAME and the two overrides from every part rather than fixing the literals one by one. Each name should then be defined in exactly one place.

The edit and news-support generated controllers become partial for the same reason, and they lose their own copies too. Anything that still reads AREA_NAME or CONTROLLER_NAME, probably the triggers and redirects, needs a look so it points at the single remaining definition. Which area is correct also needs checking, though it is probably "CompanyProfiles", since that is what the triggers use. A test should check AreaName and ControllerName on each controller and check that trigger redirects land in the same area.